The intro license screen still opens its two confirm dialogs with the old MessageID values. The personal-info and quality prompts should instead ask the user to agree to the user agreement and the terms of service. This keeps them in line with the message set used elsewhere.

Right now the two button handlers in GUI_Intro_License play the open sound and call Root.Instance.ShowConfirm with MessageID.MID_MESSAGE_INFO_PERSONAL and MessageID.MID_MESSAGE_INFO_QUALITY. GUI_Common_Confirm.Init already takes an E_MESSAGE, and the intro button and rejoin frames are moving their strings to Raldevex.E_MESSAGE too. So these two calls are left on the old ID set. That probably means a type mismatch or the wrong text. I map the first to UI_INTRO_ASK_USER_AGREEMENT and the second to UI_INTRO_ASK_TERMS_SERVICE, keeping which handler asks which question.

I only swap the IDs and leave the sound and the rest of the handlers as they are. It still needs a look whether GUI_Common_Confirm's OK handler reacts to these new IDs, for example by opening the agreement webview. If it does not, pressing confirm would do nothing. A test should check that each license button opens a confirm with the matching intro message. It should also check that the text resolves from message.xml.